Clean up dead locals in GameController that trigger "assigned but never used" compiler warnings. One is a black-tile counter in level generation whose value is never stored. The other is an unused incomplete-tile texture in the level menu drawing. Removing them makes real warnings easier to spot. Behaviour must not change.

In the level generation loop, each `i` is decoded bit by bit into a 3x3 `colors` grid. Alongside that, a local `difficulty` is incremented for every black tile. Its own comment admits the stored difficulty actually comes from the solve step, which counts the fewest taps. So this counter is written and never read, and it only produces a compiler warning and a misleading hint about how difficulty is derived. I delete the declaration, the increment and the comment together. The tile-setting branch stays as it is. I don't repurpose the counter as a secondary metric, because nothing consumes it.

In the level menu drawing code, `tileX` is fetched from `levelTiles` at the `INCOMPLETE` index next to the silver, gold, terrible and disabled textures. It's probably never used in the loop below, though I'll confirm before removing it. The `INCOMPLETE` constant itself may still be used elsewhere, so it stays. A check should confirm the same generated levels, difficulties and menu rendering as before.